The shared data-definition interface that our schema classes implement has been reshaped, and the four work-order schema classes here no longer match it: WorkOrderAssetReservation, WorkOrderOrgAssoc, WorkOrderWorkCenterAssoc and OrderTroubleActivity. Until they conform, the project will not build, and code that reaches these tables through the interface loses them. Each class needs to satisfy the new interface contract while keeping its table name, field list, metadata, description and visibility exactly as they are today. Existing callers that use these classes directly must keep working without any edits.

Each of the four classes declares that it implements Unique.Utilities.IClsDataDefinition and IClsDatabaseSchema. Today a TableName property returns the class's TblName, and a DBFields property builds its field collection once through GetFields and then caches it in m_DbFields. GetMetaProperties returns a MetaSchemaProperties with one or more ActionClass entries and, for two of the classes, a CustomRelationshipList entry that links to UserLookup. VisibleToUser and Description are also mapped onto interface members. GetMetaProperties is a plain public function and is not tied to the interface.

As I understand the reshaped interface, it exposes the table name through TableOrViewName and the field collection through DataFields. It now declares GetMetaProperties as a member. It probably no longer declares Description or VisibleToUser, because if it still did, those properties could not drop their Implements clauses. The old Implements targets, TableName and DBFields, therefore point at members that no longer exist, which breaks the build. The other schema classes updated alongside this one, such as UCEState and WorkOrderCategory, follow the same pattern, and that makes me fairly confident about the shape.

I could rename the class properties to match the new interface names. I won't, because TableName in particular is used widely inside these classes, in the DBField constructors in GetFields, in the ForeignKeyDefinition.NewSingle calls in GetMetaProperties, and through WorkCenterMSSchema.TableName in the foreign-key helper. Other code probably uses it too. VB's Implements clause lets a member carry a different name from the interface member it satisfies. So I keep TableName and DBFields as they are, and only retarget the clauses to TableOrViewName and DataFields. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties with unchanged values, because their text, and the True/False split, may still matter to anything that reads them directly. I write each clause fully qualified as Unique.Utilities.IClsDataDefinition. Inside Namespace Schema, the partial Utilities.IClsDataDefinition form is probably resolvable, but the qualified form avoids any ambiguity and matches the class headers.

The signatures have to line up. The return types stay MetaSchemaProperties, String and Utilities.DBFieldCollection, and the properties stay ReadOnly. If the interface's DataFields or GetMetaProperties has a different type or a parameter, these clauses will fail, so I still need to check that against the interface. The caching in DBFields is unchanged. Calling through the interface and calling DBFields directly both return the same m_DbFields instance once it has been built. GetFields also assigns m_DbFields itself, so a later direct call to GetFields replaces the cached collection.

Beyond this file, every other implementer of IClsDataDefinition in the project needs the same treatment. Any caller that reads Description or VisibleToUser through an interface-typed reference will also stop compiling, and those callers still need a look to decide whether to cast to the concrete type or drop the use.

A test should cast an instance of each of the four classes to IClsDataDefinition. It should then assert that TableOrViewName equals the class's TblName, and that DataFields returns a non-empty collection that is the same object as the class's DBFields. GetMetaProperties called through the interface should yield the expected ActionClass entries. In particular, WorkOrderOrgAssoc should carry both WorkOrder and Organization. The UserLookup custom relationship on WorkOrderWorkCenterAssoc and OrderTroubleActivity should still be present. The test should also confirm that VisibleToUser is still True only for WorkOrderAssetReservation among these four classes.